The sub-ledger setup screen still calls the sub-ledger settings, control-account service and display cache by their old Velrato-prefixed names. The rest of the sub-ledger code is moving to the Sila naming already used by the control-account record type. The screen should use the Sila-named classes so it keeps compiling alongside the other callers being moved, and the naming stays consistent. Nothing the user sees should change: loading, mode captions, party-type captions, candidate suggestions, validation, saving and the history entry should all behave exactly as they do now.

FrmSubLedgerSetup talks to three static helpers throughout. VelratoSubLedgerSettings covers schema readiness, load and save, group modes, and mode captions and descriptions. VelratoSubLedgerControlService covers party-type captions, chart mode, loading and saving controls, harvesting candidates and validation. VelratoSubLedgerDisplay has the cache reset after a save. The same form already builds its save payload from SilaSubLedgerControl, so it mixes the two prefixes in one method. The other callers I am touching, including the agent dimension tools, the party link service and the sub-ledger parties form, are switching their references for these helpers to the Sila names. This form has to follow, or it will reference names that are going away.

This is purely a rename at call sites. Every member I call keeps its name, arguments and return shape: Load, Save, SchemaReady, LoadGroupModes, SaveGroupModes, ModeCaption, ModeDescription, ChartMode, LoadControls, SaveControls, HarvestCandidates, Validate, PartyTypes, PartyTypeCaption(s), PartyTypeFromCaption, NormalizePartyType and ResetCache. I am not changing any logic, ordering or messages. In SaveAll the sequence stays the same: controls, then settings, then cache reset, then modified group modes. That order matters because the comment says the cache must be cleared after the settings are written.

I could keep the old names alive with a module-level Imports alias or thin forwarding classes, and leave this form untouched. That would hide the inconsistency rather than remove it, and it leaves two names for one thing while the rename is in progress. Editing the references directly is simpler to read and makes any leftover old reference fail at compile time instead of silently working. I am deliberately not renaming all neighbours outside this set. VelratoSubLedgerPickPolicy in the parties form, VelratoBranchService in the agent tools and VelratoPermissionEvaluator stay as they are. Those belong to separate moves and probably still exist under their current names.

One spot needs care. GroupModeValue uses ModeCaption(2) as a Case expression next to the literal "الأستاذ أولًا". The renamed call must still evaluate to the same caption, or a stored group mode caption would fall through to -1, which means "follow the company". The constructor's combo items and GroupModeCaption rely on the same captions, so they stay consistent as long as the Sila class returns identical strings. The Arabic status texts and the history line are left alone.

Other call sites across the project that reference these sub-ledger helpers by the Velrato names still need a look. Searching for VelratoSubLedgerSettings, VelratoSubLedgerControlService and VelratoSubLedgerDisplay should turn up anything left. The FrmSubLedgerTypeNew dialog opened from this form is probably one to check.

For verification, the build itself is the main guard. Beyond that, a test should pin down behaviour that could drift if a renamed class differed. GroupModeValue should map each ModeCaption(0..2) and the legacy "الأستاذ أولًا" to 0, 1 and 2, and anything else to -1. Loading should leave group rows unmodified so an immediate save writes no group modes. A save followed by a reload should round-trip the toggle, the company mode and the party-type captions of the controls.